Several methods in the Util class use local variable names that say nothing about what the variables hold: x for the saved game mode, lists and brr in the shuffle routine, GoTransformA and GoTransformB for positions, and l in CheckNoMatches. Reading these methods means tracing each variable back to where it is assigned, and GoTransformA is misleading because it holds a Vector3, not a Transform. I want these locals renamed so each name describes its contents. Behaviour must stay exactly the same, since this is a readability cleanup only and should carry no gameplay risk.

The code works, but its local names make it harder to read than it needs to be. In the texture-selection method, x holds PlayerPrefs.GetInt("gamemode") and is compared with 1. In the shuffle, the child transforms collected in listtrans are copied into an array called lists. A byte array called brr is filled with random bytes and sorted alongside it, which shuffles the transforms. The array is then split into list1 and list2. During the swap, the two local positions are held in GoTransformA and GoTransformB, although they are Vector3 values. In CheckNoMatches, l collects every pair of same-tagged cubes that both have twoSidesOpen. If it ends up empty, ShufflePositions is started.

I'll rename each of these to say what it holds: gameMode, children, keys, positionA and positionB, and pairs. I'm choosing keys for the byte array because the comment already describes shuffling by sorting "random byte keys". I considered also tidying the logic nearby, for example the Contains check used to build list2 or the IndexOf calls on ToArray. I'm leaving those alone, because mixing renames with behaviour changes would make a supposedly safe cleanup harder to review.

Every name is a method-local, so nothing outside each method can refer to it, and the project needs no other changes. The main risk is missing an occurrence or colliding with an existing name in the same scope. So I'll rename every use of each variable within its method: loop bounds, indexers, the Array.Sort call, the swap assignments and the Count check. I'll also check that none of the new names shadow a field of Util, since children or pairs could plausibly exist as fields. The comparisons stay as they are: gameMode == 1, i < children.Length / 2, and pairs.Count <= 0.

Because behaviour must not change, a test only needs to confirm that existing behaviour holds. With a seeded rand, the shuffle should produce the same ordering and the same position swaps as before. The texture branch should still pick listTextureVegateble only when gamemode is 1. CheckNoMatches should still start ShufflePositions only when no matching open pair exists. A clean compile plus a quick play-through of both game modes should be enough to confirm it.